Graph reports silently lose their image when the PNG cannot be written. Any save error is quietly swallowed, so the generated HTML still points at an image path where nothing was written, and nobody knows why the graph is missing. The graph rendering also leaves GDI images and graph controls undisposed after each report, which probably builds up resource use when many reports are made in one session. I want save failures shown to the user so they can act on them, and the graph objects cleaned up once each report's image is written.

Each graph-producing path in this report utility builds a graphControl, sizes it, then calls graphControl.GetImage() and saves the result as a PNG under ReportImagePath. The save sits in a try with an empty catch (Exception), so a bad path, a locked file or a permissions problem disappears without a trace, and the template still gets ReportImageWebPath plus "Images/DataGraph.PNG". In the first path GetImage() is called twice: once to feed ImageConverter for the iTextSharp reportImage, and again inside the save branch chosen by whether ReportName is "Tag Data Graph". Every call probably yields a fresh System.Drawing.Image that nobody disposes, and the graphControl itself is never disposed either.

My fix has two parts. First, I catch the exception as ex and show it with MessageBox.Show(ex.ToString()), so the user sees the real cause. I deliberately keep the HTML pointing at the image path; the comment above the try is reworded to say the failure is shown but the path is still written. Changing that fallback would reach into the templates and is beyond this issue. Second, I tidy up resources. In the first path I call GetImage() once, keep it in a local graphImage, use it for both the byte conversion and the save, then dispose graphImage and graphControl after the try/catch. I cannot wrap that image in a using around only the save because it is needed earlier for reportImage, so an explicit Dispose after the catch fits. In the other two paths the image is only used for the save, so a using block inside the try is the tidiest choice, followed by graphControl.Dispose() after the catch.

Edge cases: if ImageConverter throws before the try in the first path, graphImage leaks and the dispose lines are skipped; that exception was already outside the try and I leave it there. Disposing graphControl assumes nothing later in these methods touches it; I still need to read past each region to confirm that, and check whether the caller owns or reuses the control. A MessageBox in a non-interactive host could block, so I should check where these reports run.

A test should make ReportImagePath point at a place that cannot be written and check that the error surfaces instead of being lost, and that the template still has the image source replaced. A second check is that repeated report generation no longer leaves GDI handles growing.